When the agent runs under mono-service, the folder it takes from the application's base directory comes out as the parent folder, not the application folder. This is because the base directory has no trailing separator there. The folder should be resolved the same way on every host.

The helper computes `path` with `Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory)`. The current comment assumes that BaseDirectory always ends with a separator. If it does, GetDirectoryName strips only that separator and returns the folder itself. Under mono-service the base directory apparently has no trailing separator. GetDirectoryName then drops the last segment and returns the parent, so whatever `GenerateModel` builds from `path` points one level too high.

I could check for a trailing separator and trim it conditionally. Joining a file name with `Path.Combine` is simpler and works either way. Combine adds a separator only when one is missing, and GetDirectoryName then removes just the file name. The name "README.txt" is only a placeholder, so nothing needs to exist on disk. I'll rewrite the comment to say why. The new host tests that start the service in a separate domain with its own folder should exercise this path. A test ought to pin down that the resolved folder is the base directory itself, with or without the trailing separator.